The ad-network picker keeps its random 0–99 roll in a variable called nTmp. The name hides that this value is a weighted roll consumed band by band against the pair of percentages. Rename it so the selection loop reads plainly, with behaviour left exactly as it is.

Right now the code draws Random.Range(0, 100) into nTmp. It then loops over the two entries of cList, comparing nTmp < cList[i] and casting i to AdType to choose a network. After each entry it subtracts cList[i], so a roll that lands in, or falls through from, the first band is tried against the second. The comment above already calls this value "the roll", but the variable's name says nothing, so readers have to work out its role. I'll call it nRoll. That keeps the n prefix used for ints here and matches the comment's wording. A longer name like nWeightedRoll adds little.

This is a pure rename of a local, so nothing outside the method refers to it. The Random.Range bounds, the comparison, the subtraction and the "Can't find valid ad type" fallback stay as they are. Pairs that sum below 100 still leave rolls that pick nothing, and I am not touching that here. No new test is needed beyond confirming the build compiles and ad selection behaves the same.